In the ATC grid context menu code, the local holding the "QUAMERIO Member Stats" menu item is named `vsTsmi`, which is cryptic and tells a reader nothing. Give it a descriptive name so the menu-building code reads clearly. The menu's behaviour must stay exactly as it is.

The context-menu builder for the ATC grid creates a ToolStripMenuItem labelled "QUAMERIO Member Stats". It uses the key "quamerio_stats" and routes clicks to OnATCGridContextMenuClick. The item is enabled only when atc.Cid is not an empty string, and then it goes into ctxMenu.Items. The local holding it is called `vsTsmi`. That looks like a prefix plus a type abbreviation, and it is unclear what the "vs" part means. Next to the comment about the disabled stats link, the name reads as noise. I'm renaming it to `statsItem`, which matches the label and the "quamerio_stats" key.

This is a pure local rename inside one method. The text, key, handler, Enabled condition and insertion order all stay the same, and nothing outside the method can refer to a local, so nothing else has to change. No new test is needed. Any existing check on the menu item's enabled state for an empty Cid should still pass unchanged.